When a message arrives whose repeated field (a list) is still null on the object being deserialized, the reader builds a fresh list and fills it, but that list is never stored on the object. The decoded entries are lost, and the field stays null after reading. This hits FuBenDisplayInfo types (mAwards, tabPicName, lisPanel, listAwardItem, listInfo) and similar messages across the serializer. Repeated fields should come back populated whenever entries are present on the wire. Callers should not find null or empty lists on objects that were sent with items.

Right now each repeated-field case reads the member into a local such as items, lisPanel, listAwardItem or listInfo. If it is null, it creates a new List and appends every decoded entry to that local. The new list is assigned only to the local variable, so when the member starts out null, which is the usual case for a freshly constructed instance, the entries go into a list nothing holds on to. Only objects that already had a non-null list keep their data.

The fix is to write the new list back to the member at the moment it is created, so the object and the local point at the same list: instance.mAwards = items = new List<int>() and the same form for the others. I could set the member after the read loop instead. Assigning at creation keeps each case to one small edit, and it stays correct in every path: the packed branch (WireType.String with HasSubValue), the unpacked do/while on TryReadFieldHeader, and later runs of the same field number, which will find the member non-null and append to it. The same null-then-create pattern appears in other serializer files (FriendProto, MarrySystem, funcsystem, lxmk), and those need the same write-back. Where a file uses ?? it becomes ??=.

A test should deserialize each affected message from a fresh instance with several entries. It should check the list is non-null and holds every item, for packed and unpacked int lists and for message lists. It should also cover entries for one field split by another field, to confirm they collect into one list.